The mission validator has fallen out of step with the shared scripting and project types. It still refers to enum members by names that the rest of the editor no longer uses: the dialect fallback, the mission-target check, the runtime check and the task-reference input kind. The validator should use the same names as the mission graph and the mission-facts interface. It should also pick the same default dialect as those facts when none are given. Then the editor builds again, and validation on retail-targeted missions still flags FentaTec-only tasks and names.

Today the validator builds the mission graph with `facts?.Dialect ?? LevelExpressionDialect.Indexed`. It runs `CheckRuntime` only when `facts?.Target == MissionTarget.Original`. Inside that check it filters tasks and expression nodes by `ScriptRuntime.Targeted`, and `CheckTaskReferences` picks inputs whose kind is `ScriptTypeKind.TaskReference`. The shared enums are being settled on one vocabulary across the editor. The mission graph now tests pins against `ScriptTypeKind.TaskRef` where it used to say `TaskHandle`. `IMissionFacts` now defaults its `Dialect` to `LevelExpressionDialect.Igi2`. So the old member names here no longer line up with the rest of the code. Two spellings of the same task-reference concept also go away.

The fix is to move each reference over to the new name, not to keep aliases: `Igi2` for the fallback dialect, `MissionTarget.Retail` for the original-game target, `ScriptRuntime.FentaTec` for the FentaTec-only runtime, and `TaskRef` for task-reference inputs. `MissionTarget` probably lives in the projects namespace now, so the file needs a using for `FentaTec.Editor.Core.Projects`. That needs confirming against where the type is actually declared. Adding obsolete aliases on the enums would keep old callers compiling. But it would leave the same ambiguity that let the graph and the validator spell task references differently, so I'd rather rename cleanly.

The one behavioural point is the null-facts fallback. Before, the validator fell back to `Indexed`, while the interface default was `Igi`. I can't assume from the names alone that those were the same value. After this, both use `Igi2`, so validating with no facts behaves the same as validating with facts that leave `Dialect` at its default. That is the consistency I want. The user-facing messages in `CheckRuntime` stay as they are. They still say the task "only FentaTec has" while the mission "is made for the original game", which reads fine with the renamed `Retail` target. Other callers of these enums, such as serialized project data, probably also need a look, in case the old member names were ever written out as text.

A test should pin three things. With null facts, the graph is built under the `Igi2` dialect, the same as the interface default. With a `Retail` target, a task whose type resolves to the `FentaTec` runtime is reported once. A FentaTec-only constant or call is reported once per owning task, even when it is used several times. Lastly, `CheckTaskReferences` still examines `TaskRef` inputs and matches the numeric ids the mission graph reads from the same pins.